The field declarations of `naveCtrlr` sit at the top of the user-info part of the class. That part should only handle users: deleting users, avatars, friends and related logic. The panel, curtain and cockpit behaviour lives in another part of the same partial class. That behaviour works on state such as `panelActivo`, so the class's state is split from the code that uses it.

I want each piece of `naveCtrlr` state declared once, in one place, with the same names, types and inspector behaviour. The user-info part should keep only its methods. The class must still build, and the scene wiring that fills these fields must keep working.

Right now this part of `naveCtrlr` declares a large block of members before the user-info region:

- the repository and panel references (`repoSprites`, `repoAvatars`, `pgCtrlrAdv1`, `hsCtrlr`, `gamedefsCtrlr`, `gamePistasCtrlr`, `panelInfoOps`)
- the selection and score ints
- `cfgActual`, `gameCircuits` and `userCtos`
- the audio clips
- the dropdowns such as `dpLopAnd`, `dpLopOr` and `dpLopXor`
- the avatar images and texts
- the private no-update guards (`dpCtosNoUpdate`, `noUpdateLops`, `noUPdateTextSize` and the others)
- the clue-size slider and texts
- `panelActivo`

The panel-switching coroutine, the curtain code and the page indicators are being written in another part of the class. They read and write `panelActivo` directly.

I'm taking the whole block out of this file rather than moving single fields. C# allows each member only once across all parts of a partial class. If the state is to be declared next to the code that uses it, it cannot also stay here. Leaving the declarations here and only adding methods elsewhere would build, but the state would stay scattered, which is the problem I want fixed. The private guards need no special care: all parts of a partial class share private members, so the user-info methods in this file still see them.

Unity is the edge to watch. Inspector values are stored by field name, so every field must come back with the same name and type and stay public or private as it is now. Otherwise saved scene references silently drop. The `[Space]` attributes only affect inspector layout, but I'll keep them to avoid needless churn. Scene setup code reads `dpLopAnd`, `dpLopOr` and `dpLopXor` from the controller and passes them to `Opciones`, so those names in particular must survive unchanged.

A build is the first check. It fails loudly if any of these names ends up declared twice or not at all. Beyond that, a test should confirm two things. First, the scene wiring still fills the dropdowns and the repositories on `naveCtrlr`. Second, switching panels updates `panelActivo` and leaves exactly that panel active. Whatever other files reference these fields probably also needs a look, to confirm that nothing relied on where the fields were declared.